Several of the generated hook events on DefensiveWallStructure find their target method by bare name only. This affects the one-argument AddElement pair (postfix and prefix) and the parameterless CalcMaxElements pair. AddElement is overloaded, and CalcMaxElements probably is too. A name alone cannot say which overload is meant, so subscribing can fail or attach to the wrong method.

Each of these events should always hook the overload its name and delegate type describe: AddElement taking a StructureElement, and CalcMaxElements with no arguments. Unsubscribing must remove from that same method. The same holds for comparable events on other classes.

Today the AddElement postfix/prefix pair and the CalcMaxElements postfix/prefix pair on DefensiveWallStructure call AccessTools.Method with only the type and the method name, for both add and remove. AddElement has at least a StructureElement overload and a Vector3 overload. The comments on RockWallStructure and FireStructure say as much about their own AddElement methods, and this class probably follows the same pattern. For CalcMaxElements, WallStructure exposes a separate CalcMaxElements_StructureElement event, so a second overload probably exists on DefensiveWallStructure as well. With overloads present, a name-only lookup either throws an ambiguous-match error or returns whichever overload reflection finds first. A user's hook then silently lands on the wrong method or never attaches.

I will pass explicit parameter types in every one of these lookups. For AddElement that is a single-element array holding Construction.StructureElement. For CalcMaxElements it is Type.EmptyTypes. This is the same form the Vector3 AddElement events already use, and it matches the sibling classes being fixed alongside this one. I considered filtering by declaring type or picking the first match, but both still depend on reflection order. Only the signature says which overload the event's delegate expects. The remove accessors must use exactly the same lookup as the add accessors. Otherwise HookManager.Remove would look for the delegate on a different MethodInfo and leave the hook in place.

One edge case is the base-type search. AccessTools walks up the hierarchy, so if the parameterless CalcMaxElements exists only on a base class, the typed lookup still finds it. That is the same result as before, except it is no longer ambiguous. The same name-only pattern likely exists in other generated hook files, such as RockWallStructure, FireStructure, WallStructure, FXAAPostEffectsBase, VailActorManager and CoopSteamVoicePlayer. Those need the same treatment so that behaviour is consistent.

A test should subscribe to the StructureElement AddElement event and check two things: the hook fires when the one-argument overload is called, and it does not fire for the Vector3 overload. It should also check that unsubscribing detaches it. A similar test should confirm that the CalcMaxElements events bind to the parameterless method and that the lookup resolves without an ambiguity error.